Opening the JSON end-point mapping editor from this list does not work as a modal dialog. The same failure happens whether it is opened from the tree view, the banded grid view or the plain grid view. The editor should open as an ordinary modal dialog on top of the list form, block the list until it closes, and then hand focus back. Several picker dialogs on the organization/employee entry form are opened the same way and need the same fix.

Every path that opens FrmDm_Json_End_Point_Maping_EditList does the same thing. That covers the tree-list branches (focused node or not) and both grid branches, where the id comes from either the BandedGridView or ViewGrid focused row. Each builds the form, sets its MdiParent to MainFormHolder.MainForm, and then calls ShowDialog(this). WinForms does not allow this: a form that has been made an MDI child is no longer top-level, and ShowDialog refuses to show a non-top-level form modally, so the call throws instead of opening the editor. The MdiParent assignment is the cause. Setting the owner through ShowDialog(this) is already the right way to tie the dialog to the list.

I could instead keep the MDI parent and switch to a modeless Show(). That would change behaviour, though, because these editors are meant to block the caller. On the other form the callers read the DialogResult right after the call and only act on OK. So I am only dropping the MdiParent line in each branch and leaving the constructors, the arguments and ShowDialog(this) as they are. The entry form sets MdiParent to MainFormHolder.SharedForm before ShowDialog in each of its pickers (the data-table config list, the organization lists and the employee selector), so the same line comes out there. Other forms probably repeat this pattern and still need a look. A test should open the editor from each branch and confirm three things: it appears modally over the list without an exception, it is owned by the calling form, and closing it returns control to the list. For the pickers, the test should check that OK still updates the field and Cancel leaves it unchanged.